The VesselCrewRole lookups, by EntryID and by CrewRoleName, pass only a bare "AND cr..." filter fragment to Utils.V. That is not a complete statement. Both lookups need to run a real query against the crew role table so that callers get the matching rows back.

Both VesselCrewRole overloads currently hand Utils.V a string that starts with "AND cr.EntryID=" or "AND cr.CrewRoleName =". Nothing names a table or defines the alias cr, so the reader that DTO.VesselCrewRole consumes cannot be produced from a valid query. Sibling model classes follow the same pattern for their V calls. Examples are AuditPlanWorkAttachmentType, CustomerTaxAuthorityAttachment, GuestRatingItem and NotifyAttachmentType. Each gets a full "SELECT * FROM dbo.<table> WHERE ..." prefix, so V probably now runs whatever statement it is given as-is.

I'll prefix both calls with "SELECT * FROM dbo.VesselCrewRole cr WHERE 1=1". The existing cr alias and the AND fragments then stay valid unchanged. The length guard on CrewRoleName, with its 250 limit, and the quoting through SingleQuotesExceptNull stay as they are. I still need to check that dbo.VesselCrewRole is the real table name, because siblings use a tb prefix.

A test should pin down three things. A lookup by a known EntryID returns that row. A lookup by an existing CrewRoleName returns its rows. An empty name doesn't trip the length check.